When a unit's TestComplete step gets a non-Ok result from CommonTasks, the files in the working and template folders are closed only when the result is Ko. The cleanup should happen when the result is None instead. This should behave the same in every assigned unit, so files are not left open, or closed, in the wrong case.

Today, after calling My.Component.TestComplete.CommonTasks, the code checks for any non-Ok state. Only when that state equals EnuReadyState.Ko does it call CloseAllFilesInJalralorFolders. If that close itself fails, the close's own state is traced and returned in place of the original. So a None result leaves the folders' files untouched, and a Ko result closes them. The state that should trigger cleanup is probably None. I am changing only the value compared against. I am not widening the test to every non-Ok state, because that would also close files for the other non-Ok states. I am also not changing what CommonTasks returns, because every caller depends on that.

The same comparison sits in many AU4x classes, so each one needs the identical edit to keep behaviour uniform. The comments next to these checks name the triggering state in different ways, such as KO, NOK, Error, KO_END and RetryOrStop. They still need a look so they no longer describe a Ko trigger. A test should pin down four cases. None calls the close, and its non-Ok result replaces the original. None with a successful close still returns the original state. Ko now returns without closing anything. Ok skips all of it.